Several UI scripts convert values they already hold in the target type. The jackpot ("top hu") panel turns each room's money into a string and parses it straight back into a long. Rows of the jackpot-history list cast JSON fields to string even though the assignment converts them anyway. These round-trips and casts clutter the code, hide what the data types really are, and make the IDE flag redundant conversions. I want them gone, with exactly the same on-screen text, numbers and behaviour as before.

In MoneyTopHu, every place that fills a TopHuElementInfo does the same thing. There are two branches each in three separate methods, one reading moneyRoom[0] and one reading moneyRoom[1]. Each takes lstTopHuInfos[i].moneyRoom[...][BetID], calls ToString on it and feeds the result to long.Parse, once for _toPrettyString and again for the last argument of SetInfo. The jackpot-history list also builds each row's "game", "nickname" and "time" text with an explicit (string) cast on the dataJson node. The "money" cell right beside them already uses AsLong.

Nothing here is broken. The problem is noise. The elements of moneyRoom are probably already long, or at least convert implicitly to long. So the parse round-trip only formats the number as text and reads the same number back. It costs an allocation per call and does the work twice per element. The (string) casts on the JSON nodes run the same conversion the compiler would insert on its own, because Text.text is a string property. The JSON library looks like SimpleJSON, given AsLong and AsInt, and its node type probably offers an implicit string operator. Making that conversion explicit adds nothing.

I'll pass moneyRoom[...][BetID] directly to both _toPrettyString and SetInfo, and drop the string casts on the row fields. I could also pull the value into a local so it is read once per element. That would touch more lines than needed for a cleanup, though. The six call sites are near copies of each other, and I'd rather keep them uniform than restructure them here. I'm also keeping AsLong on the "money" cell, since that's a real conversion from a JSON node to a number, not a redundant one.

Edge cases. If the element type is long, behaviour is the same for every value, negatives included: long.ToString followed by long.Parse reproduces the number exactly. If the element turns out to be something that only converts implicitly, the result could differ for odd inputs. The old path parsed whatever its ToString produced, and would have thrown on anything non-numeric. So I still need to check the declared type of moneyRoom in the top-hu info class before trusting that the two are equivalent. For the JSON strings, explicit and implicit casts call the same user-defined operator, so missing or null fields behave exactly as before.

The same kind of cleanup runs through other scripts in the project. Those include string casts on JSON messages in ThongKeDaiLyManager and XiDachManager, .gameObject called on values that are already GameObjects in LogIn and XiDachManager, and ToString on InputField text in ProfileUser. That last file also has long casts around long arithmetic. The edit in XiDachManager's number formatter needs care. It swaps a float division followed by a long cast for plain division by 1000. For the four-digit values that branch handles, truncation gives the same leading digit, assuming number is an integer type there. That is worth confirming. All of these should go in together so the project compiles with the warnings cleared in one step.

A test should pin down that the top-hu panel shows the same pretty-printed amount and passes the same raw long for both moneyRoom[0] and moneyRoom[1], on every refresh path that fills the panel. That includes zero and a large value with several thousands groups. For the history list, a row built from a sample response should show the game, nickname and time strings unchanged, with the money cell formatted as before.